The routing and group code uses terse, cryptic names that make it hard to read and easy to misuse. The channel-list item class calls its slot/box index `Sb` and its display text `SbText`, while the routing channel struct it converts into calls the same field `SltBx`. The helper that formats arrays for device commands is a single letter, `L`. Another form still uses `CST` as an alias for the constants class. I want these renamed to clear, consistent names across every file that uses them, with no change in behaviour, command strings or displayed text.

Today the ChItem class describes one entry in the channel list. It stores a unit id, a slot-or-box byte called `Sb`, a channel, a sub-channel, routing and group arrays, names, and a set of display strings, one of them `SbText`. `Sb` holds either a module slot index or, for CCS boxes, a value offset so that subtracting 20 gives the box id. Code that converts an item to an RtCh through ToRtCh copies `i.Sb` into a field that RtCh already calls `SltBx`. So one concept has two names, and a reader has to work out that they match. I'm renaming the ChItem field to `SltBx` and the text to `SltBxText` so the two types use the same word.

The other problem is the generic helper `L<T>`, which turns an array into a comma-joined string, or "-" when the array is null or empty. It is used heavily inside the WMOD and WBOX request strings in WriteRecord, and also in the WSYS request in another file. A one-letter method name is easy to shadow and hard to search for. `ListStr` says what it returns. Its body stays exactly the same, so the wire format of those commands does not change.

I'm only renaming, not restructuring. One alternative is to make ChItem hold an RtCh directly and drop the duplicate fields. That would shift the Input/Subch mapping that ToRtCh does today (inputs get 0, outputs with Subch 0 get 255, otherwise Subch minus 1). That mapping is subtle, and changing it is out of scope here. I'm also keeping the local `sbText` and `bText` variables and the captured variable `sb` as they are. They are local and clear enough in context.

Many places need updating. In this file: both item factories (the module one and the box one); ToRtCh; the group recount call to RtGrpLst.AddGrpMember; the orphan-group cleanup; the grid cell filling in SrcCells and the destination columns; the getStr array; and the group grid rows. In the other file, the routing and group description text builders read `SbText`, and the WSYS request calls `L`. Both need the new names. The anonymous type in the cleanup code projects `c.Sb`. Renaming it changes the anonymous member name, so `rec.Sb` has to become `rec.SltBx`. Distinct() still compares by value on both members, so deduplication behaves the same. In the Acfrm18 file I'm removing the `CST` alias and the unused `LWPOW_CTL` alias and writing `ConstData` out in full. I should check whether any other code in that file relies on `LWPOW_CTL`. It probably doesn't.

The compiler will catch any reference I miss, because these are members and a static method. The exception is reflection or data binding by property name. I don't expect either for these fields, but a quick search for the string "Sb" is worth doing.

A test should pin down that behaviour is unchanged. ListStr must return "-" for null and for empty arrays, and the comma-joined form otherwise. ToRtCh must produce the same Unit, SltBx, Ch and Subch values for an input, an output with Subch 0, and an intercom output. The WMOD, WBOX and WSYS request strings should match the old ones byte for byte. The grid and description texts should still show the slot/box label in the same columns.